The helper and desktop services that the suite's programs host for each other on localhost accept calls from any local user, unauthenticated and unencrypted. Each service should admit only the Windows user who runs its host, with traffic signed and encrypted.

Today `CreateBinding` returns a `NetTcpBinding` with `SecurityMode.None`, a 5-second open timeout and a 30-second send timeout. Giving each service and user its own port keeps the addresses apart, but it does not restrict who can connect. Any process on the machine that knows the port can call the desktop helper channel or the desktop channel. I am switching the binding to `SecurityMode.Transport`. For net.tcp this defaults to Windows credentials with sign-and-encrypt protection. The timeouts stay as they are. Because host and client both build the binding through this one method, they stay matched. Any client that builds its own binding elsewhere probably still needs a look.

Authentication alone still admits every Windows user. So each `ServiceHost` also needs an authorization check that compares the caller's SID with the SID of the host process's user. A missing security context or identity must be refused. The doc comment should state this rule. A test should show that a call from the same user succeeds and a call from another user is rejected.